The step-opening routine checks the workflow result against StepActionResult.None, while every other caller treats a different value as success. A successful OpenStep is probably rejected with "OpenStep has result: …". It should accept exactly the success value, consistently with the rest of the code.

Right now, after opening the step and setting the folder owner, the code throws unless lResult equals None. The closing comment says a normal return carries None. The other call sites of OpenStep and ActStep compare against OK, and I am moving those to Success alongside this. None is probably not what a successful step action returns, so this path probably either always fails or only passes on an odd result. I will compare against Success here too and update the comment, so one success value is used everywhere. I won't keep a None-or-Success check; it would hide the inconsistency.

The method returns Convert.ToInt64(lResult). If None and Success have different numeric values, the returned number changes. Callers that test that number still need a look. A test should check that a successful OpenStep returns Success's numeric value without throwing, and that any other result throws.